The order page is hard to read. The empty-order confirmation stores its answer in a variable called `x`, which says nothing about what it means. The notes-merging loop builds a `PositionsNotes` object that is never used. The code should be cleaned up so it reads clearly, with no change in behaviour.

When an order has no positions, the page asks whether to cancel the order. The answer from `DisplayAlert` goes into a bool named `x`, and the next branch tests `x`. Renaming it to something like `cancelOrder` makes that branch explain itself. In the loop that merges position notes, each new string `s` creates a `PositionsNotes` instance `n` and sets `n.Note`. Only `s` is then added to `Settings.allInfo.PositionsNotes`, so `n` is dead code and can go. The alternative would be to add `n` to the list instead. That would change the list's element type and its behaviour, which is not the goal here.

This is tidying only, in the same spirit as renames elsewhere in the project. The alert text, the branch logic and the duplicate check with `Contains` all stay the same. There is nothing new to test. A check that an empty order still offers cancellation and that notes still merge without duplicates is enough.